In the meter option screen, saving with the minimum or maximum minute box left empty crashes with a FormatException. An empty box should not crash the save. The user should see a message asking for both values, and nothing should be saved.

The save handler reads txtMinMinute.Text and txtMaxMinute.Text with Convert.ToInt32. The mask restricts each box to one or two digits, so 0 to 99, but it does not stop a box from being empty. Convert.ToInt32 on an empty string throws a FormatException, which is what crashes the save. I switch to int.TryParse for both boxes. If either fails, I show SMEvaProMessageBox.ShowMessage("1001") and return before the swap and SaveValueToConfig. I need to confirm that code 1001 is the right message for asking the user to enter both values. The early return matches the return already used higher up in the handler.

The swap logic after the parse stays as it is. A min greater than max is still reordered, because SaveValueToConfig reads the text boxes and the stored range has to stay ordered. Tests should cover four cases. An empty min box, and separately an empty max box, should show the message and leave the config unchanged. Two valid values should still save. Min 30 with max 10 should be stored as 10 and 30.